In the camera's follow logic, the locals `cameraDeltaX` and `cameraDeltaY` hold the camera's absolute position, not a delta. The real deltas are `dX` and `dY`, so the code reads as if two kinds of delta are being added together. That makes the clamping checks hard to follow and easy to get wrong later. I want names that say what each value holds, with behaviour left exactly as it is.

Right now the method copies `transform.position.x` into `cameraDeltaX`. It computes `dX` as the gap to `horizontalTarget`, scaled by `Time.fixedDeltaTime * 4`. It moves the camera only if `cameraDeltaX + dX` stays within plus or minus `RailsManager.Instance.maxHorizontalDelta`. The vertical path does the same with `cameraDeltaY`, `verticalTarget`, and a band from `defaultPosition.y` to `defaultPosition.y + 0.6f`. The only problem is naming. `maxHorizontalDelta` really is a delta-like limit, so the word "Delta" in the position locals suggests a relationship that isn't there.

I'll rename the two locals to `cameraX` and `cameraY` and leave `dX` and `dY` alone, since those really are steps. Every comparison, bound and constant stays the same, so no behaviour changes. The rename is local to this method, so nothing outside it depends on the old names. I'm doing the same kind of misleading-name cleanup elsewhere, for example `distanceToLastObj` in the cargo spawner, which actually holds seconds. A test isn't really needed, but an existing check that the camera stays within the horizontal and vertical limits should pass unchanged.